In TowerInfoItem, the branch that formats the add-value label uses vague local names (tmpValue, flag). Readers cannot tell what they mean without tracing the logic. Rename them so the intent is obvious, and keep the label text and colour behaviour exactly as it is.

The else branch parses info.AddValue with the invariant culture into a float. It then checks whether that float is greater than zero. If it is, the label text gets a "+" prefix and turns green. Otherwise the label shows the raw string in red. None of that is wrong. The problem is that the locals are named tmpValue and flag, so a reader has to reason out that the flag means "this is a positive increase". I'm renaming them to addValue and isIncrease, which match the source field and the meaning of the condition.

This is purely cosmetic. The parse call, the culture, the strict greater-than comparison (so zero still shows red with no "+"), and the ternaries all stay the same. I'm leaving the negated ternaries as they are rather than flipping them, so the change stays small and the output cannot shift. No test should change. If the label formatting has coverage, it should still pass untouched, including the zero and negative cases.